Report criteria that compare a field against a variable are not rendered to SQL in their own way. Today they fall back to whatever generic rendering the base criteria class provides. They should produce the field followed by the variable's single-value SQL form. Text trimming or case rules should apply only when the variable is alphanumeric, so generated queries come out right.

This criteria class keeps `idVariable`, `variableType` and `variableName`, and it overrides `Print()` to show the base text plus the variable name. It has no `ToSql` override of its own, so SQL generation uses the inherited behaviour. That behaviour probably does not know how to look up the variable and emit its value. I plan to override `ToSql(SqlSubstConf, CTrimCase, bool forUseInUserQuery)`. The override fetches the `CVariable` through `ManagerVariables.GetVariableById`. It then formats the field's SQL, a space, and `dictVar.ToSqlSingleValue(...)`, passing the criteria type.

Trim and case handling only makes sense for text. So I pass `trimCase` only when the variable's `ColumnType` is `EColumnType.TypeAlpha`, and null otherwise. The same choice goes to both the field and the value, so the two sides stay consistent. The second argument to `ToSqlSingleValue` is the negation of `forUseInUserQuery`. This needs checking against that method's parameter meaning.

I have not handled a null result from `GetVariableById`. If a variable id is missing, this will probably throw, and that still needs a look. Tests should pin down two things. First, an alpha variable gets trim/case applied on both sides and a numeric one does not. Second, the output differs as expected between `forUseInUserQuery` being true and false.